On the main form of KansokuMailRcv, the "タスクトレイに格納" button is named `by_SetTray`, and its click handler is `by_SetTray_Click`. Every other button uses the `bt_` prefix, such as `bt_Receive`. The odd name looks like a typo, and it makes the button hard to find when searching for button controls or handlers. Please rename the button and its handler to match the `bt_` convention. The button's position, size, text, tab order and behaviour (storing the window in the task tray) must stay exactly the same. While in that area, a small redundant temporary in the startup-settings fallback path could also be tidied.

The form declares a Button field `by_SetTray`. InitializeComponent creates it, sets FlatStyle.System, location (448, 304), size (120, 24), TabIndex 5, the text "タスクトレイに格納" and the Name string "by_SetTray". It wires Click to `by_SetTray_Click` and adds it to the form's Controls. The handler only calls Store_TaskTray. Nothing is broken at runtime. The `by_` prefix is simply inconsistent with `bt_Receive` next to it and is almost certainly a slip of the keyboard. Grepping for `bt_` misses this control, and readers have to wonder whether "by" means something.

The fix is a consistent rename of the field, its construction, every property assignment, the Controls.Add call, the event hookup and the handler method to `bt_SetTray` / `bt_SetTray_Click`. The Name property string has to change too, to "bt_SetTray". Otherwise the designer and any lookup by name would disagree with the field. I considered keeping the old handler name and renaming only the field, but that leaves the same inconsistency in half the places. A full rename is cheap because all these references live in this one form file. I'll still search the project for `by_SetTray` to confirm no other file, resource or settings entry refers to the old name or the Name string. If something looks controls up by name, it probably needs the same update.

A ResX resource keyed by the old control name is one possible snag. The property values here are set directly in code rather than pulled from resources, so probably nothing there depends on it, but I'll check for a .resx entry anyway. The visible behaviour must not change: location, size, tab index, text and the call to Store_TaskTray all stay as they are. The ordering of Controls.Add also stays the same, so z-order and layout are unaffected.

Separately, in the catch path that reads the startup settings file, the code closes the stream if it is open, shows the error MessageBox, then builds a StartSettingClass into a local `objnew` only to return it. Returning `new StartSettingClass()` directly is equivalent and reads more clearly. The close-then-show order and the message text remain untouched.

There is little to test automatically. The project must build with no dangling references to the old names, which would surface as compile errors if anything was missed. A manual check should confirm the button still appears at the same spot with the same label and that clicking it still sends the window to the tray. I also want to check the fallback case: with a corrupt or unreadable startup settings file, the error dialog should still appear and the app should carry on with default settings.